The sphere and pillar-destroy animator setup in this relic building prefab depends on the names of `Init` parameters, which makes the calls fragile. They should bind by position in the current parameter order, consistent with other `Init` call sites being updated, without breaking how either animation plays.

Today the sphere animator is set up with `loop:false` and `speed: 1f/animation.Fps`. The pillar-destroy animator passes only `speed` and `isDeactivateAfterAnimation:false` by name, so whatever it gets for looping comes from a default. Because both calls bind by name, any rename of the `Init` parameters breaks them. A tile image call elsewhere is also moving from `sortingLayer:`/`localPosition:` to positional arguments, so I am following that convention instead of keeping named arguments here.

The sphere call maps directly: sprites, `false`, then the speed. The pillar call is the risky one. I pass `true` as the second argument and the speed third, and I no longer pass `isDeactivateAfterAnimation` explicitly. I still need to check which parameter `true` lands on for the pillar animator's type. I also need to confirm that the defaults keep the object visible after the animation ends, as the old explicit `false` did. A test should pin down that the sphere plays once at `1/Fps` speed, and that the pillar-destroy animation behaves as before, including its end listener firing.